In the search box, tapping the clear icon at the right edge often fails to clear the text, and taps elsewhere make the soft keyboard flicker or close instead of staying open. Tapping the clear icon should clear the search, and any other tap should reliably open the keyboard.

The touch handler compares e.Event.RawX, a screen coordinate, against _et_search.Right minus GetCompoundDrawables().Length. That length is just the number of slots in the drawables array, not a width in pixels, so the hit zone is a sliver. Right is also relative to the parent while RawX is absolute, so whether a tap on the clear icon counts depends on where the view sits on screen. In the other branch, calling ShowSoftInput and then ToggleSoftInput probably reverses the show, which would explain the flicker.

I'll take the right compound drawable at index 2, skip the clear if it is null, and measure in view-local space. A tap counts as a clear when GetX() is at or past Width minus PaddingRight minus the icon's bounds width. The keyboard opens only on MotionEventActions.Up, so it isn't shown again for every move event, and the toggle call goes away. The clear still fires on any action inside the icon zone. A test should check that taps inside and outside the icon zone, with and without an icon, do the right thing.